Two groups of features cannot be exercised in the menu screens that the scene builder sets up.

The online features have no controls or settings: the Everyplay recording panel, the title's Facebook sign-in, the level's Google Play leaderboard, the data update that Clear Cache asks for, and the ad unit ids.

The shops do not respond properly. Slot bars and the slot picker ignore taps, and rows have no detail button. Hero and defender rows do not read as upgrades. The buy list builds six rows, but the pack data holds three of each kind.

These screens should work end to end, so online and shop behaviour can be checked without hand-wiring objects.

Today the builder creates the shop panels and alerts, but the wiring ends at the list templates. The hero and item menu panels keep whatever canClick and useCollider2D defaults they have, which is why the slot bars ignore taps. The row prefabs of the hero, item, defender and general lists get no detail control. Every data panel keeps its default type, so attacker and defender rows probably show as plain purchases and not upgrades. The buy list alert gets six bare BuyList children with no button, so a row can be seen but not bought. The slot picker's three panels have the same click problem as the menu panels.

For the shops, I set canClick and useCollider2D on both menu panels and on the three slot picker panels. The rows already come from the lists' prefabItem fields, so I loop over those four prefabs and work through each one's AbstractDataPanel. Each gets a DetailButton that calls ShowHelp. If the panel is an AttackerDataPanel or DefenderDataPanel, its dataPanelType becomes Slot_DataPanelType.Upgrade; general and item rows keep their type. Reaching the panels through the prefabs keeps this tied to what the lists will actually clone, with no second list of names to maintain. For the buy list I drop to three rows with a BuyButton each calling OnBuyClick. The reason is one row per pack of a kind: buydata.xml has three coin packs and three gem packs, and the alert probably shows one kind at a time. I should confirm that BuyListAlert fills rows by index and never reaches for a fourth.

The online group goes at the end of the menu setup. The Everyplay panel has to be built only once and then kept, so I guard it on SceneProperties.naitoRecording being null. I am assuming that reference is filled once the NaitoEveryplay instance is up and survives scene loads; I should check that assumption. Without it, every rebuild would stack another panel. Its six buttons follow one naming pattern: the method name with the leading "On" and the trailing "Click" stripped, plus "Button". So I build the names from the method list instead of typing six pairs that could drift apart. SyncDatabase is added only when SceneProperties.IsForceUpdate is set, matching the clear-cache flow. An unconditional sync would run a data update on every menu load.

The smaller pieces go beside what they belong to. The admob manager gets its three ad unit ids in the manager setup, next to the war manager. The title screen gains a Facebook control that calls SignInFacebook. The mission panel keeps the LeaderBoardPanel it creates so a GPGLeaderboard button can call ShowAllScore on it.

Other files move with this. The title screen gets a Google Play sign-in entry point that CheckConnectionAlert can send to. The not-enough alert now sets up payment itself, and BuyGems then opens the buy list or shows the payment error, instead of re-showing the connection check. The war scene gets castle models and positions that the online battle relies on. My part only has to make sure the objects those paths message actually exist.

A test should pin down several things:
- the substring arithmetic produces exactly EveryplayButton, RecordButton, ResumePauseButton, WatchReplayButton, ScreenshotButton and SharingButton;
- a second menu build while naitoRecording is set adds no second panel;
- SyncDatabase is present only under IsForceUpdate;
- the three ad ids hold the strings set above;
- BuyListAlert has exactly three BuyList children, each with a working buy button;
- attacker and defender rows report Upgrade while item and general rows do not;
- every click flag set above is true.